The ad reward code is harder to read than it needs to be. The coin table is named as if it held rank data, a loop variable is misspelled, and the ad movie screen keeps its reward data in a cryptic short variable. I want clear, consistent names so the reward logic is easy to follow, with no change in behaviour.

The static table in AdRewardManager is called defaultRankData, but it holds AdRewardData entries that map character counts to coin ranges, so "rank" misleads the reader. The foreach in GetAdRewardData uses the misspelled rewarData. In ViewAdMovie.Init the result of GetAdRewardData sits in a variable named wi before its minRewardCoin and maxRewardCoin fill the "min～max" label. I rename the table to defaultRewardData, the loop variable to rewardData and wi to rewardData. The field has no access modifier, so it is private to the class, but I still need to search the rest of the project for any other use. In the random-coin method I return the Random.Range call directly rather than through the temporary rewardCoin. The +1 on maxRewardCoin stays, so the upper bound can still be paid out.

This is meant only as a cleanup. The loop still overwrites its result on every pass, so GetAdRewardData keeps returning the last table entry, and fixing that lookup needs its own look. Since no behaviour should move, a test should check two things: GetAdRewardData returns the same entry as before, and the random coin value always lies within minRewardCoin and maxRewardCoin inclusive.